The border component subscribes to park resize, park load and park switch messages on the message bus when it wakes, but it never unsubscribes. After the object is destroyed, the bus can still hold and invoke its handlers. That risks calls into a dead Unity object and keeps it from being freed. The component should stop listening once it is destroyed.

Right now Awake gets IMessageBus from the ServiceLocator and subscribes OnParkResized, OnParkReceived and OnParkSwitched. The return values of those Subscribe calls are thrown away. Because of that, nothing can later detach the handlers. The bus probably outlives this MonoBehaviour, so when the scene unloads or the border object is destroyed, the bus keeps delegates bound to a dead component. A later message would then reach handlers that touch destroyed GameObjects.

Subscribe appears to return a MessageSubscriptionToken that can be disposed. I'll keep those tokens in a list field, fill it in Awake, and dispose each one in OnDestroy. Then I'll clear the list so a second teardown does nothing. A list is better than three separate fields because it lets me add future subscriptions in one line. I still need to check whether other modules subscribe the same way, since they probably have the same leak. A test should destroy the component, publish each of the three message types, and confirm that none of the handlers runs.